Revoking a Sina authorization does not use the same request path as the client's other calls. The access token is built by hand into the revoke URL's query string. Sina revoke should end the token at the network and drop the stored authorization, the same as the other calls.

Right now the revoke method gets the stored SinaAuthorizeInfo and builds a dictionary holding just access_token. It passes that to Utility.BuildQueryString to make a URL, then starts an HttpWebRequester GET on that URL. That is the only place here where the query is built apart from the requester. I would rather have the requester own the parameters: add a RequestParameter for access_token to requester.Parameters, and pass the plain RevokeAuthorizeUrl with HttpMethod.GET. Then the requester encodes and appends the token itself. I am assuming it does this for GET requests, as it probably does for the other calls, but I should check. The retry count of 3 and the completion handler stay the same.

A test should sign in to Sina and call RevokeAuthorizeAysnc. It should check three things: RevokeAuthorizeCompleted reports success, the server no longer treats the token as active, and AuthorizeManager no longer returns stored info for Sina. RevokeAuthorizeResult is probably serialized somewhere, so it may need a DataContract attribute.